The timer that restores tips while the game is away depends on the device's regional settings. The save time is written as text in the current culture and read back the same way. So on some locales the stored time fails to parse or is read wrongly, and tip restoration breaks. The save and the restore should agree on every locale.

Right now saveCountHelp writes DateTime.Now.ToString() into the "countHelp_Time" pref. The restore path reads that string back with Convert.ToDateTime(countHelpTime). Both calls use the current culture. The number of seconds away, and so the number of tips restored, comes from that parsed value together with "currSecNewHelp". If the culture at save time and at read time differ, or if a locale's format does not round-trip cleanly, the parse can throw. It can also swap day and month and give a badly wrong totalSec.

The fix is to pin both ends to CultureInfo.InvariantCulture. I could store ticks or a binary value instead. That would change the pref's type, though, and GlobalController uses the same string approach for firstRunData, so I'll give it the same invariant treatment and keep the two consistent. Values already saved in a local format may not parse under the invariant culture; that probably needs a look. The tests that seed "countHelp_Time" and "firstStartData" must also write invariant strings. Those tests should check that the tips restored after a given absence still match.